In ConvertXPressLangToRSSLang, which maps an XPress language code to the language of the welcome-screen news feed, the local that holds the result is called UILanguage. That name suggests the user-interface language, but the value is really the feed language. Someone reading or changing the mapping could easily mistake one for the other. The local should be named for what it holds, the RSS feed language. Every mapping and the returned value must stay exactly as they are now.

ConvertXPressLangToRSSLang takes an int language code and switches over XPressLang values. It starts from LANGUAGE.US_ENGLISH and sets a LANGUAGE local for each case. US English, French, Spanish, German and Japanese map to themselves. British English maps to INTERNATIONAL_ENGLISH. Swiss German shares GERMAN. A group of languages with no localized feed, including Poland, Russia and Czech, falls through to INTERNATIONAL_ENGLISH. The default case leaves US_ENGLISH in place. The method returns the local cast to int. The local is named UILanguage, but nothing in the method concerns the interface language. The comments in the switch speak of feeds, and the method name says RSS. The name is simply misleading, and this matters because a UI-language mapping may well exist elsewhere in this controller. That still needs a look.

I am renaming the local to RSSLanguage so it matches the method name and the feed-oriented comments. I considered dropping the local and returning straight from each case. That would remove the naming problem entirely, but it would change the shape of every case and the default fallback, and it makes this pure rename harder to review. Keeping the structure and changing only the identifier is the smallest edit, and its behaviour is obviously unchanged.

The variable is local to this one method, so no callers or other files need to change. It is worth searching the file for any comment that mentions UILanguage in this context. If no test already covers this mapping, one could pin down several results: US English, British English, Swiss German and one of the fallback languages such as Czech. It should also check that an unmapped value still returns US_ENGLISH.